The PDF renderer's full-content builder should call its PDF flag `isPDF`, ending the redundant local copy of it. Existing callers that pass `isDedicatedPdf:` by name must keep compiling and behaving the same. The hotkey and outline-link handlers must still suppress default browser actions.

Today `CreateFullContentAsync` takes `isDedicatedPdf` and at once copies it into a local `isPDF`, which the rest of the method uses. I want the parameter itself named `isPDF` and the copy gone. Renaming a parameter breaks callers that pass it by name. A second overload with the old name can't sit beside the first, because the parameter types match. So a separate file adds a C# extension block on `Views.FileEntryRendererForPDF` with an `isDedicatedPdf` member that forwards every argument unchanged. Positional calls still bind to the real method. Only named `isDedicatedPdf:` calls go through the forwarder. I keep the explanation, that a dedicated PDF is the file itself and otherwise the server's rendered PDF is shown, with that forwarder.

In the same file, the Ctrl+F/Ctrl+S hotkey handler and the outline anchor's `onclick` call `e.StopEvent()` as an extension method. They should call `StopEvent(e)` directly. That helper is probably reachable from this class, but I still need to check where it is declared. A test should pin down three things. A named `isDedicatedPdf: false` call still uses the rendered-PDF path. The hotkey still focuses `searchBox`. Clicking an outline link runs only `JumpTo` and does not follow the "#" href.